Booting the game again in the same process carries over its static state from the earlier run: the current car, the game mode, the loading target, singleton references and the like. A second boot then starts dirty, unlike a real launch. This makes tests that each boot the game depend on one another and on their order. Each boot should start as a fresh process would.

Today Boot sets the culture to invariant, resets the Engine with the prefs path, clears the held objects, registers the scenes, seeds the Sound pref and creates the ad manager. The game's own static fields are never touched. Those are things like CarSelection.currentCar, ModeSelection.gameMode, Loading.levelName and singleton fields such as PlayArea.mee or ThemeSelction.mee. They keep whatever the previous run left in them. The new test base class calls Player.Boot once per test in a single process, with parallel runs disabled, so one test can leak its mode or car into the next.

I could reset each known static by hand, but that list goes stale as soon as a script adds another one. Instead I reset them by reflection. I take every type in the game's assembly that has no namespace, which probably means the game scripts and not the Host code. For each of its static fields, public or private, I set a reference type to null and a value type to its default. I skip readonly fields and constants, since those cannot or should not be written.

Some edge cases need thought. Static field initializers with non-default values are lost; a fresh process would have run them, so any such field probably still needs a look. Host's own statics, such as held, live in the Host namespace and are skipped, so held is still cleared by hand.

A test should boot twice in a row and check that state the first run set does not show up in the second, for example gameMode or currentCar.